When a value sent for a PDF export contains a Windows line break ("\r\n"), the PDF comes out wrong. The text should move onto a new line, and no stray carriage-return glyph should be drawn. Values sent from Windows clients should render the same way as values that use a plain "\n".

Today `Wrap` splits each value on '\n' only, so with "first\r\nzone" the first paragraph keeps a trailing '\r'. That character then goes through the text-element enumerator like any other character and probably gets measured and drawn as a glyph. The line still breaks at the '\n', but an extra character shows up in the output. I could trim '\r' from the end of each paragraph. Normalizing the whole value with `ReplaceLineEndings("\n")` before the split is a better fit, because it also handles a lone '\r' and the other Unicode line separators, and the split logic stays as it is.

The test should post a material_education PDF whose list value is "first\r\nzone". It should open the document with PdfPig and assert that no letter on page 1 has the value "\r". It should also assert that the first 'z' sits lower on the page than the first 'f', which proves the break actually happened.